The object that carries imported FDF field data into form fields has confusing member names. The field value and the full, set and clear flag masks are exposed under names that say nothing about what they hold, so every field's import override is hard to read and easy to get wrong. I want the type and its members named after what they represent, with import behaviour for every field kind left exactly as it is.

In this override, which handles a field with a NoToggleToOff flag, the imported value comes from `CleanSymbol`. A leading slash is stripped before it goes to `SelectForm`. `ReadOnly` is lifted only for that assignment and then restored, and the base `TogglePlugin` runs afterwards. The flags then come from three masks. `DisableBitmap` is the full flag set and wins when it is not `long.MaxValue`. Otherwise the `TogglePlugin` member acts as the set mask, and `HideWindow` acts as the clear mask: a set bit 14 there forces `NoToggleToOff` to false. These names hide the real roles, which are the value, the full flags, set flags and clear flags. A data member also shares the name of the override that reads it, which makes `data.TogglePlugin` look like a method call.

I'm renaming the type to `FdfField` and its members to `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. The override itself keeps the name `TogglePlugin`, because renaming the virtual across the hierarchy is a bigger step. Only the references change here: conditions, bit positions, the `long.MaxValue` "not supplied" sentinel, slash stripping and the ordering around `ReadOnly` all stay the same. The base override, the list box, combo box and text field overrides, and the code that fills this object all need the same update, so the build catches any reference I miss. A test should import a field with a full mask, with only set and clear masks, and with a slash-prefixed value, and check `SelectForm` and `NoToggleToOff` against what the code produces now.